Every server-backed test class repeats the same setup and teardown: pick a free port, reset the engine state, start a game server, then stop it and reset the engine afterwards. That repetition drifts between classes. I want the settings tests, and their siblings, to share one setup and teardown.

Today SettingsTests implements System.IDisposable directly. It holds its own port from FreePort() and its own GameServer.Server. Its constructor calls Fresh() and StartServer(port). Its Dispose disposes the Output capture, stops the server and calls Engine.Reset(). The other server test classes copy this nearly word for word. ShopTests and MissionEndTests also clear UnityPurchasing.TestPaysPurchases, so a switch can stay set in one class and be missed in another.

I'll move the port, server, startup and teardown into a shared ServerTest base class. Its Dispose is virtual, and it probably also resets the purchase switch, so no suite leaks it. SettingsTests keeps only the Output field. It overrides Dispose to dispose the Output first and then call base.Dispose(), which keeps the old order. ShopTests still uses port in its constructor, so the base must expose port to subclasses, and the base constructor must run Fresh() and StartServer before a subclass constructor enters the hangar. The suites should keep passing unchanged, and a test that turns on paid purchases should not affect the next class.